When the connection to the service drops, the client silently sends update batches and SQL statements again. If the first attempt already reached the server, the changes are applied twice. A login that fails for the same reason also returns 0, so callers believe it succeeded. The wanted behaviour has four parts. Write calls are never resent. The caller gets a COM error. The next call works on a fresh connection. A failed login reports failure with an error message.

Today `AS_ApplyUpdates` and `EjecutarSQL` catch `CommunicationException` and `TimeoutException`, call `InicializaServer`, and run the same call again. The existing comment admits that this can apply a batch twice. A second failure escapes as a raw exception. The login path catches the same exceptions, sets `p_txtError`, and returns 0, which is the success value. `InicializaServer` also replaces `com` without aborting the old channel, so the faulted channel is left behind.

Write calls are not idempotent, so I will not retry them. Making a retry safe would need server-side deduplication, which is out of scope. Each handler still reconnects, so the next call has a usable channel. It then throws a `COMException` built from the exception type name plus `Message`. `InicializaServer` aborts the previous channel before creating the new one. The login handlers return 1.

The tests need to pin down three things. After `host.Close()`, `LogIn` returns 1 with a non-empty error. After `RestartServer`, an `EjecutarSQL` insert throws `COMException`, and the following select returns 1. After a restart, `AS_ApplyUpdates` with a new batch throws, and `AS_GetRecords` still returns the earlier `{3}`. That shows `{4}` was never applied and that reads still recover after a restart, probably through their own reconnect.